An async resource load whose asset bundle can't be found for its CRC throws inside the resource manager's loading loop. This can stop other queued loads from finishing. A missing bundle should leave only that one request without an asset, and the rest should keep loading.

In the async loop, each queued item sets `obj` and `baseItem` to null and then checks `obj == null`. That check is always true because `obj` was just assigned null. Inside the block it calls `AssetBundleManager.LoadResourceAssetBundle(itemLoadPar.m_Crc)` and goes straight on to set up an `AssetBundleRequest` from the result. Nothing checks whether `baseItem` came back null. So a CRC with no bundle probably gives a null-reference inside the coroutine, and the remaining queue never gets served.

The smallest fix is to fetch `baseItem` when it is declared and add `baseItem != null` to the existing condition. That way the bundle-dependent work only runs when there is a bundle, and the always-true check does a real job. I'd rather not add a separate early `continue`, because whatever follows the block (callbacks, bookkeeping) probably still needs to run with `obj` left null. I'll need to confirm that the code after the block doesn't dereference `baseItem` again, and that listeners can cope with a null object. A test should queue an async load with an unknown CRC followed by a valid one. It should assert that there is no exception and that the valid load still delivers its asset.